Callers of GameUIManager_10903800 must spell out arguments that nearly always hold the same value: the show/hide flag of ShowAllHideTeam, the show flag of ShowEffectOfWin, and the timeout callback of StartClock. Calls that leave these out should compile and do the usual thing: show, show, and run the clock with no timeout callback.

Today ShowAllHideTeam(bool isBo), ShowEffectOfWin(msg, bool bShow) and StartClock(int timeOut, TimeOutEvent timeOutEvent) all demand every argument. Some callers in the project probably call them with fewer arguments, which fails to build. Giving the trailing parameters defaults fixes those call sites without touching any caller: isBo = true, bShow = true, and timeOutEvent = null. Another clock class in the project, UIClock_10003100, is getting the same treatment, so this keeps things consistent. I'd rather use defaults than add overloads, because an overload would copy each method body or forward to it, and the defaults are a single keyword each.

Callers that already pass values keep their current behaviour. The null callback is the case to check. StartClock hands timeOutEvent to UI_Clock, so I still need to look at whether UIClock_10903800 checks for null before invoking it when the clock expires. A test should call all three methods with the arguments left out and confirm that they compile. It should also confirm that the teams and the win effect are shown, and that a clock started without a callback runs out without throwing.